A shrike (Lanius) diving on prey can get stuck hovering. This happens when it meets its prey mid-dive and is braked, or when its dive line misses the aim point and reaches ground level outside the landing band. It should land wherever its dive ends and carry on hunting, so hunts complete and the hunting trophy keeps counting up.

Today, when the hunting shrike touches another bird, the trigger handler sets meet and zeroes moveDir. That stops the dive where it is. Dive's loop, though, only starts its landing branch once dist <= 1.6f, and only calls Landing() once dist <= 0.3f. A braked bird short of those bands stays in the air. The same happens when the dive line misses the aim point and drops to ground level without ever getting within 0.3 of it: the landing check never passes. I could move the bird onto the aim point, but that would teleport it. Letting the loop treat meet as "close enough" and also land once transform.position.y <= preyPos.y keeps the bird where it physically stopped. Landing is still retried every frame until controller.isGrounded. The returning case still breaks out first, and I should check that meet cannot be set while returning.

A test should pin down the missed-aim case. The test helper's Restart needs a seed parameter so a seed like 19 reproduces the short dive. The test then asserts that the Lanius_Hunting trophy rises to 3 within the wait limit.